The test fixture's disposal for the main window sometimes hangs. It closes the form while a pull or push may still be running. A close that lands inside a pull's DoEvents waits for that pull forever. Disposal should close the window between pulls, the way a user would, so test runs finish.

Dispose on MainWindowFixture posts Form.Close() to the UI thread through BeginUi. It then joins UiThread in 250 ms steps for up to 180 seconds. The existing comment already notes that closing waits for a running pull. The trouble comes when the close is processed inside a pull's DoEvents loop. The close handler then waits for the very pull whose message pump it is running in, and that pull can never finish. A user cannot hit this easily, because they close between pulls. The fixture fires the close at whatever moment the test ends.

So before posting the close, I want to wait until neither background worker on SpeakerNetForm is busy. The fields are _PullWorker and _PushWorker. They are non-public, so I read them by reflection, and I check IsBusy on the UI thread through Ui. A field that is still Nothing counts as idle. I'll use WaitFor with 150, so the wait is bounded and disposal does not block forever. An Iconyx preset read runs about 90 s, which should fit inside that bound. Making the close handler itself reentrancy-safe would be the deeper fix, but that changes product behaviour. Keeping the fix in the fixture matches how a user closes the window. I should probably check whether a worker can start again between the check and the Close call.